Saving a new online ordering setup has two faults. When no terminal, rate name or responsible employee is chosen, the insert does not store a NULL id for it. The insert also never learns the id of the row it created, so the object keeps its old OnlineOrderingSetupID. Saving the same object a second time then inserts another row instead of updating the first, which leaves duplicate setups behind. A new setup should store NULL for any of the three that is unset. After the first save, a later save of the same object should update that row.

Today insertOnlineSetup builds one INSERT INTO OnlineOrderingSetup statement. It runs it with ExecuteNonQuery and treats any affected row as success. The doc comment already admits the gap: the new id is not read back, so OnlineOrderingSetupID keeps its old value and a second save inserts again. The save path probably chooses between insert and update from that id, so as long as the id is never set, every save of a new object takes the insert branch.

The VALUES list has a second problem. TerminalID, RateNameID and ResponsibleEmpID go through Utils.SQLSetIdStr, and each result is wrapped in single quotes like the boolean columns beside it. SQLSetIdStr probably returns the word NULL when no id is chosen. Inside quotes that becomes the string 'NULL' rather than a SQL NULL, which an integer id column will not take as NULL. I am dropping the quotes around those three values only. SupportsDelivery already sits unquoted first, and the other quoted items stay as they are. The comment about quoting has to name the three ids as unquoted, because anyone keeping the two lists in step relies on it.

To get the id back, I am putting an OUTPUT inserted.OnlineOrderingSetupID clause between the closing parenthesis of the column list and VALUES, and running the command with ExecuteScalar. The other choice is a second statement that selects SCOPE_IDENTITY(). But OUTPUT keeps it to one statement, and the value comes straight from the row just inserted. One thing still needs a look: SQL Server rejects a bare OUTPUT clause when the target table has enabled triggers, so I should confirm OnlineOrderingSetup has none. I am assigning the scalar to mOnlineOrderingSetupID through Convert.ToInt32 and setting lResult to whether that id is greater than zero. The doc comment changes to say the id is read back and a second save updates the row.

Edge cases: if ExecuteScalar returns null, Convert.ToInt32 gives 0, so the field is set to 0 and the method reports failure, not a stale id. A DBNull would throw inside the try, and I should check that the existing handling there fits. The parameters added after the command is built, such as @SMSNotificationNumber and @GroupID, are unaffected, since OUTPUT does not change parameter binding. The other callers of the id should probably be checked too, in case they read OnlineOrderingSetupID right after an insert and expected the old value.

A test should create a fresh setup with no terminal, rate name or responsible employee set and save it. It should assert that the save succeeds, that OnlineOrderingSetupID is now positive, and that the stored row has NULL in those three columns. It should then change a field, save the same object again, and assert that the row count for that group has not grown and that the original row carries the change. The test should delete what it created afterwards, as some other tests on the shared database do.